The test fixture and the console driver each build the game's objects by hand. Each makes a player body on layer 3 with a collider and a camera at eye height, and each makes a Barber with a network id, a trigger collider and a collision detector. The test for the warning sound and the driver also look up a Barber's warning audio source on their own. These copies can drift apart, and then the tests no longer exercise the scene the driver sets up. One shared way of building these objects is wanted so both stay in step.

In the test fixture, a private Player() helper builds a GameObject named "Player" on layer 3. It adds a PlayerControllerB and a Collider, then parents a Camera at local height 0.3. The barber-making method builds a "Barber" GameObject with a NetworkObject whose id comes from ++nextId, a ClaySurgeonAI, a trigger Collider and an EnemyAICollisionDetect pointing at it. It registers the object with the SpawnManager only when net is non-null. The driver repeats this inline in its player loop and its "barber" command, except that it takes ids from its input and always registers with the SpawnManager. Any fix to one copy, such as a layer, the eye height or how spawning is registered, would have to be made again by hand in the other.

I'm moving the construction into a shared static Scene class that both projects can call. It has Player(name), Barber(id, at, net) and WarningSource(b). The fixture then calls Scene.Player("Player0") and Scene.Player("Player1"), and Scene.Barber(++nextId, position, net). Keeping the null check on net inside Barber matters, because the fixture passes net through and it may be null, so that check is the edge case to carry over. The driver passes its own ids. The GameObject names change slightly: players become "Player0" and "Player1", and barbers get their id appended. Nothing I know of looks objects up by name, but that probably needs a quick check.

The test behaviour should not change. The existing tests for eye-height line of sight, trigger hits and the warning source are what pin this down, and they should pass unchanged on the shared builders.